Several checker results are wrong today. In V2 mode, whether a test counts as the collecting one depends on how the OVAL document is indented. A criteria with a single true test under XOR comes out false. A version such as "2.0rc" fails with VC040012 instead of being compared. Wildcard registry keys containing characters like "+" or parentheses never match. When two XCCDF rules share an item name, the first rule's href is kept but the last rule's name. Rules the profile deselects with selected="false" still run. Each of these needs fixing and a test to hold it.

The parser decides which V2-mode test is the collecting one by the child position j, with the first test treated as the one that collects. That position probably counts text nodes as well as elements, so indentation shifts the index. When whitespace between tags is stripped, the first element lands at a different position and the two roles can swap. Comparing the test node with the parent's first element child, ParentNode.SelectSingleNode("*"), ties the decision to the elements only. I want a test that builds the usual document and collapses every run of whitespace between tags. It should use an Int\* pattern-match collector and then a "greater than 10" int test, and assert "12=1 5=2". That means the current analyser has to accept a raw document string, so I'm splitting it into one part that builds the XML text and one that parses and analyses it.

XOR is currently nTrue == nFalse. That happens to be right for one true and one false, but it gives false for a lone true. Counting true operands and taking odd as true keeps the existing T+F and T+T cases correct, and a single-T XOR case pins the new behaviour.

The version comparison splits strings into digit runs and calls int.Parse on the last run. A trailing non-digit, as in "2.0rc", leaves an empty final run and throws FormatException, which surfaces as VC040012. Using TryParse on that final run for both the recommended value and the PC value skips the empty run, like the earlier non-digit separators. An empty recommended version still gives an empty list that is padded with zeros. The test setup creates an Rc\2.0rc key, and the theory gains a row comparing it "greater than" 1.9 with an expected result of "2.0rc=1".

The wildcard path doubles only backslashes and turns "*" into ".*", so "+", "(" and ")" in a key like "C++ (x64)" act as regex syntax. Regex.Escape and then turning the escaped "\*" back into ".*" fixes that. Escape also escapes "^", and that character seems to be used as an anchor, so I turn "\^" back into "^". The test needs the lookup to go through the registry utility. A local variable whose object_component points at the object gets there. I'll insert a variables block into the document and assert that the definition result is true. The setup adds a "C++ (x64)\1.0" key for this. The file-object variable lookups now pass strVar_ref so each reads its own variable. That path is separate, but it is probably worth a look for any other caller that ignores the reference.

On the XCCDF side, SetMapOvalURL stores the href only when the item name is new, but it writes the check-content-ref name on every rule. That leaves the first rule's URL paired with the last rule's name. Moving the name assignment inside the same "not yet seen" branch keeps them together. The profile's select elements are all added to the id list whatever their selected attribute says. Skipping those marked "false" or "0" deselects the rule.

For XCCDF tests I'll use a small benchmark builder that takes select elements plus "item file" pairs and emits a Value and a Rule per pair. The first test gives two selected rules the same item name and expects "/n0" and "n0". The second deselects r1 and expects only "p0" in the product item list. Keeping the builder minimal (display policy, detail and a version Value) should satisfy ParseXccdfXML's required elements. Whether it does still needs checking against the parser's validations.